Several comments and doc comments in OptionsPanel's language handling carry internal phase and ticket tags such as 【LZ-1】 and 【フェーズ9-2】. They appear on the languageCodes field, the block that syncs the saved language into the dropdown, ApplySavedLanguageRoutine and DetectSystemLanguageCode. These tags read as project bookkeeping and add noise without explaining anything. Strip the tags from these comments and keep the meaning: the list of supported languages, the note that the order of existing indices must not change, and the note that saving happens when the user touches the dropdown.

Today the language section of OptionsPanel explains itself through comments that mix real information with tracking labels. The comment above languageCodes says the order of existing indices must not move. The block that pushes the saved value into languageDropdown notes that saving happens on interaction. The summaries of ApplySavedLanguageRoutine and DetectSystemLanguageCode list the supported languages: Japanese, English, Simplified Chinese, Traditional Chinese and Korean. Each of these also carries 【LZ-1】 and/or 【フェーズ9-2】, and a reader gets nothing from those.

I'll remove only the tags and rewrite each sentence so it still reads naturally. For example, "(【LZ-1】【フェーズ9-2】。準備できている言語は" becomes "(準備できている言語は", and the parenthetical in ApplySavedLanguageRoutine becomes just "対応する言語は…". The Tooltip attributes on languageDropdown and languageCodes also contain these tags. I'm leaving them alone for now, because tooltips show in the Inspector and changing them is a separate decision from cleaning code comments. Touching only plain comments and XML doc text also means no serialized data or behaviour can shift. The default array { "ja", "en", "zh-Hans", "zh-Hant", "ko" } stays exactly as it is, since the dropdown indices depend on it.

There is no behaviour to test. The risk is accidentally editing code next to a comment, so I'll compile and check that the dropdown still maps to the same codes in the same order. Other files in the project probably carry the same tags. They still need a look so the cleanup stays consistent, but I won't assume which ones they are.